When the custom response-map entry editor is cancelled, a new custom property is still added to the response map. Cancelling should leave the map untouched, and only a confirmed exit should add the entry, so users can back out of the editor without side effects.

Right now `OnExitView` does the same work however the view is closed. It reads `eName`, `ePath` and `cbFrom` from the view and builds a property with `Size` "1024" and `PropertyType` "Custom". It then appends that property to `_gaiCntx.ResponseMapCntx.CustomEntry.Property`. The `bRes` argument, which probably tells a confirmed close from a cancelled one, is never checked. So dismissing the dialog still puts a half-filled or unwanted entry into the map.

I'll return at the very top when `bRes` is false, so a cancelled exit does nothing, not even read the controls. I prefer this to wrapping the whole body in a conditional because it keeps the method flat. The method still does not check for an existing name, so I'm only rewording the comment above the `Add` call so it describes confirmed exits accurately. I won't present that behaviour as intended.

A test should open the view, cancel it, and check that the `Property` count is unchanged. It should also confirm the view once and check that exactly one entry with the entered name appears.